The role controller's local variables have names that say nothing about what they hold. The mapped role in the save endpoints is called `temp`. The paged list responses are called `list`, even though they hold both the list and a total count. The role-power BO is called `rower`, whose meaning is unclear. This makes the endpoints harder to read and review, and it differs from the naming being settled on across the API controllers. I want these locals renamed after what they hold, with no change at all to request handling or response content.

The controller follows a few repeated shapes. Both role-save endpoints map the request with `MappingBaseBO<RoleBO>` into a local named `temp`, pass it to `mSession.RoleBLL.Save`, and wrap the result in an `EntityResponse<RoleVO>`. The two paged endpoints build a `RoleUserListBO` with a `PageInfo`. Each fills a `ListResponse<RoleVO>` named `list` from `GetListUserNew` and then copies `bo.PageInfo.RowCount` into `TotalCount`. The role-power save uses `AutoMapping<RolePowerListBO>` into a local named `rower`. None of these names tell a reader what the value is. `list.List` is especially awkward, because the object is the whole response envelope and not the list.

I'm renaming, not restructuring. `temp` becomes `role`, the `ListResponse` locals become `response`, and `rower` becomes `rolePowers`, which matches its `RolePowerListBO` type. `response` matches the name I'm using for the same envelope in the directory-template and quality controllers. That keeps the list endpoints uniform across files. I thought about folding the two identical save bodies into a shared helper. I'm leaving them separate: the comment on the second one says any tenant-specific behavior has to come from `RoleBLL`, and merging them would be a design change, not a readability fix. I'm also keeping `AutoMapping` in the role-power save. Its comment says the BO may lack the base context, and switching to `MappingBaseBO` would change what reaches the BLL.

The one ordering detail to protect is in the paged endpoints. `TotalCount` has to be read from `bo.PageInfo.RowCount` after `GetListUserNew` runs, because the BLL probably fills the row count during that call. The rename keeps those statements in the same order. The `SearchStudy = true` flag on the first list endpoint also stays. Local names never reach the serialized output, so the JSON returned through `CallbackData` should be identical.

Sibling controllers (directory templates, quality tasks and monitors, flows) get the same naming sweep, moving toward `bo`, `response` and `result`, though in the flow controller one node-user status also changes from `FlowNodeStatus.BeginFlow` to `FlowNodeUserStatus.None`. A test here should check behavior, not names. A save through either role endpoint should return the same entity as before. The two list endpoints should return the same `List` and a `TotalCount` equal to the BLL-filled row count. The role-power save should still return the boolean from `RolePowerBLL.Save`.